In a multiplayer race, the opponent's ghost car never moves. Its recorded run is loaded, but the car stays where it was placed, and the name above it does not follow it. The labels at the screen's left and right edges, which should say how far the opponent is ahead or behind, are also never updated. The ghost should replay its recorded positions and rotations at the right moments since the start. Its name should stay above it. The edge labels should show the distance in metres when the gap is large. This holds in a live race and when replaying a completed game.

The per-frame update calls UpdateMeters and then goes straight on to the help and jump checks. Nothing drives the ghost cars. Each GhostCar already carries a list of Positions with TimeInMS, position and rotation, plus a CurrentPositionIndex and a CurrentVelocity. These are never advanced, so the replay data is unused. I'll add a MoveGhostCars step right after UpdateMeters so it runs every frame.

For timing I'll take the milliseconds since startTime. For each ghost that has positions, I move the index forward while the next sample's time is at or before now. A while loop rather than a single step copes with frames that skip several samples. It also stops at the last sample, so a ghost whose recording ends early simply stays at its final point. Snapping to the target would look jerky between samples about 100 ms apart, so I'll use Vector3.SmoothDamp with the stored velocity and write the velocity back. I keep the car's own z so it stays in its depth layer. Rotation only sets z from the sample and keeps the current x and y. The name goes 3 units above the car, and LastPosition is updated.

The distance labels need a followed car and an opponent. In a replay, which I detect by MultiPlayerGameReplayGameId being non-null, both cars are ghosts. The followed one is ghostCars[currentMultiplayerFollow] and the opponent is the other index, ghostCars.Count - 1 - currentMultiplayerFollow. In a live race the player's Car is followed and ghostCars[0] is the opponent. The gap is measured along x only. The front label shows when the gap is above 10 and the back label when it is below -10, so between those neither shows. Both texts get the whole-metre absolute value. I'll return early if multiplayerNameFront is null or there are no ghosts, since single-player levels probably lack these objects.

A test should start a race against a recorded run. It should check that after some seconds the ghost's x has moved toward the sample for that time, and that its name sits above it. It should also check that the front or back label turns on with a metre text once the gap passes 10.